The card tests cover strengthening and awakening only as far as the server requests and the data the game reads back. No test covers what the player actually sees after training a card: the strengthening result screen. Nothing checks that this screen, opened from the member screen, stays up while the player has not tapped, and that tapping carries it through its result and back to the member screen. Without that, a regression could leave players stuck on the result or skip it entirely. A test for this round trip is wanted.

The card test class today drives the member screens' requests (training base and materials, awakening base with its awake_priority) and checks the server state afterwards: card counts, levels, leaf totals. It never enters a scene. The strengthening result screen, which the member screen hands over to after an enhance, is therefore untested. Its contract is simple to state. It must wait for the player, and a tap must move it through its animations until it returns to "member".

To reach that screen I need a real scene transition. I plan to use the jump helper from the option tests, OptionTests.Jump, with a scene-loaded callback. For "gamemember" the callback builds a MemberSceneManager with SceneBuilder, with UIButton kept apart. For "strengthening" it builds the StrengtheningSceneManager carrying the BonusIconGroupController prefab, and it keeps the manager in a static field so the test can wait for it. The screen plays named clips on its animators. Rather than hardcode those names, I read the string constants declared on StrengtheningSceneManager by reflection: non-public static literal string fields. Each becomes an AnimationClip one second long, and all of them go into a RuntimeAnimatorController on every Animator under the strengthening manager, inactive ones included. Any string constant that is not a clip name just adds a harmless extra clip. This keeps the test in step if clips are renamed. The one-second length is an assumption that probably suits the stub player.

The data needs care. The screen loads the base card's pictures, which probably exist only for the user's first card, so the base is card 1. The material is a new twin with the same card_id and card_property_id. I also set level_growth_id on the master card so the enhance has a growth table to read. Before jumping, I request the resource list from Storage, because the screen loads from there. I reset the static handle to null so a value left over from an earlier run cannot satisfy the wait.

The screen also plays sound effects. On the member screen I load "SE" through Sound.Instance the way the title does, and I wait until "SE.acb" reports loaded. Then I run CardService.RequestPostEnhance for the first card with the twin as material. After that I set the next scene to "strengthening", pass a StrengtheningSceneModel with BaseCardId as the jump argument, and mark the member screen done, which mimics the training screen's hand-off.

The assertions should pin the behaviour down without depending on exact timing. Once the sequence is "strengthening" and the manager exists, the test runs 600 frames with no input and asserts the sequence is still "strengthening". That is the "waits for taps" half. Next, in a RunUntil loop bounded at 900, it presses the mouse at (540, 960), advances a frame, releases, and checks for "member". Tapping repeatedly covers however many taps the result needs, and the bound stops a stuck screen from hanging the test.

The new usings bring in the Cri, ResourceFile, UI and Strengthening namespaces, the menus and puzzle test helpers, UnityEngine and the player. The class comment gains a clause about the result screen. No production code changes.